The POS code still refers to `BizSysOper` through the misspelled `MILELOR.Colund.POS.BLL` namespace. It also reaches the system-parameter ids through a nested `Model.Static.SysIds` path, and `MessageBoxEx` through `Pub`. These types now belong in the regular `MILELOR.Cloud.POS` namespaces. Until every caller follows the move, the project won't build cleanly, and the stray spelling keeps confusing anyone reading the code.

Terminal registration, login logging and parameter saving must behave exactly as before. Only the way these types are referenced should change.

In this file the `bizsysoper` field is declared with the short type name `BizSysOper`, but it is constructed with the fully qualified `MILELOR.Colund.POS.BLL.BizSysOper`. The terminal check calls the static `GetRegJhTerminal` and `AddRegInfo` through that same long path. The block that persists the soft id, operator id and branch number passes `Model.Static.SysIds.pre_softid`, `oper_id` and `branch_no` as `sys_id`. Both paths point at locations these types are leaving. Once `BizSysOper` sits where the file's existing usings resolve it, and `SysIds` lives directly under `Model`, the old qualifiers stop compiling.

I'd rather fix the call sites than keep a forwarding class or a using alias for the old Colund namespace. An alias would keep the misspelling alive. The field declaration already shows that plain `BizSysOper` resolves here, so shortening the constructor and static calls to match is the smallest consistent step. Other files need the same edits: the `AddLoginTime` call, many `BizSystem.GetValue` reads of `SysIds` members, and a `Pub.MessageBoxEx` call. A project-wide search for "Colund" and "Model.Static" should come back empty afterwards.

One risk is ambiguity. If a second `BizSysOper` still exists in another imported namespace, the short name becomes an error. I need to confirm only one definition remains. Behaviour should not change. An empty registered terminal still leads to `AddRegInfo` with the server's value, and the three `SaveValue` calls keep their `is_disp` and `sys_value` values, with the branch-number call also keeping its `softid`. A build is the main check. Beyond that, a test should confirm that the `SysIds` keys keep the same values, so saved parameters land under unchanged ids.